When the inputs change while a glTF download from the previous batch is still being processed, the old download can still update the component's shared state after a new batch has started. It advances the new batch's counter, frees bitmaps that belong to the new batch's current model, clears the URL being processed, and resets the state. The new batch can then stall, skip items or report the wrong state. Once a batch is replaced, a stale download should leave the new batch alone and only release the bitmaps it loaded itself.

Each download's continuation captures the queue it belongs to as `queueForTask`. It compares that against the live `_urlProcessingQueue` once, at the very top, before the try block. If the queue was already swapped, it returns. Otherwise it goes on to call `ProcessDownloadedBytes`, apply grid translation and build outputs. Its finally block then always increments `_processedUrlCountForPath`, calls `DisposeAndClearBitmapsForCurrentGltf`, nulls `_currentlyProcessingUrl`, sets `_currentState`, sets `_shouldExpire` and schedules `ExpireSolution`.

The check runs only once, at the top, so there is a window. An input change can cancel the token and replace the queue while the continuation is inside `ProcessDownloadedBytes`. The continuation has already passed the guard by then. It carries on and applies its result, and its finally stomps on fields that now belong to the new batch. That is the stall and corruption described in the task.

I want the ownership check at the point where it matters. The first place is right after processing, before anything touches shared outputs. If the batch was replaced, the continuation disposes only `itemResult.LoadedBitmapsForThisGltf` and returns. It must not call `DisposeAndClearBitmapsForCurrentGltf`, because that would free the new batch's bitmaps. The second place is the finally block, which needs the same guard. An early return, or an exception, still passes through finally, and everything there writes fields the new batch owns. I could keep the early check as well, to skip processing work for an already stale download. But the token is already cancelled in that case, so `ProcessDownloadedBytes` probably exits quickly or yields `Canceled`. Doing the check after processing also means the stale bitmaps actually exist to be freed. So one check after processing plus the guarded finally is simpler, and it covers both the early case and the mid-processing case. The cancel branch in finally now only runs for the same batch, which in practice means a removal cancelled the download. So its comment should say that, and it should still clear the queue and set `Canceled`.

Edge cases remain. If an exception is thrown before `itemResult` is reassigned, it stays the default Error result, and if its bitmap list is null, the null-conditional handles that. The catch handlers run before finally, and I should still check that they don't write shared fields unguarded.

A test should start a batch, then swap the inputs while a download is mid-processing, and check three things. The new batch's count, current URL and state must stay untouched. The stale download's bitmaps must be disposed. No outputs from the old batch should appear. A second test should check that a cancel with no replacement still drops the remaining URLs and ends in `Canceled`.